Serializing actor, variable and attack data uses hard-coded byte counts (18, 88, 180) passed to GetBytes. If one of these structures gains, loses or resizes a field, the literal silently goes stale and the exported bytes come out truncated or padded. Each structure's serialized size should come from the structure definition itself, so the export stays correct when layouts change.

Right now Export builds a Scorpion_VarData, a Scorpion_AttackData and a Scorpion_ActorData, and serializes each with GetBytes given a literal: 18 for the var data, 88 for the attack data and 180 for the actor data. Those numbers have to match each structure's field layout, but nothing ties them to it. The same pattern shows up elsewhere, such as the 792 for Scorpion_Project_Anim5 and the 6 for VariableOverride, so I'm moving all of these to a SizeOf member on each type. That puts the size next to the definition and stops each call site keeping its own copy.

I'm leaving the second argument to FindOrAddRange alone, the 2 for MiscBytes and the 88 for AttackBytes. That looks like an alignment or stride for matching within the pool, not the serialized length. Whether the 88 stride should follow Scorpion_AttackData.SizeOf still needs a look. A test should check that each SizeOf equals the old literal (18, 88, 180, 792, 6), so the exported bytes don't change, and that GetBytes(SizeOf) returns exactly that many bytes.